The procedures that read a field's content for a document (pmap023) and build the link-origin key for an article (pimp031) have new signatures. pmap023 now hands back its content, external-entity type and entity code as outputs only. pimp031 takes the document number and volume as plain inputs and returns the key as an output. The search result list still calls both the old way, so it no longer builds. Bring its calls into line with the new signatures. Titles, edition, publisher, year, configured display fields and the link image for articles must behave as before.

Right now the result list calls pmap023 several times. It fetches the subtitle, the edition number, the publisher and the year from fixed field and subfield codes held in GXt_char3 and GXt_char2. It also fetches up to two configured display fields, whose codes pmip097 splits into AV22CodCampo and AV23CodSubcampo. Every call passes AV28CvdValConteudo, AV32DisTipEntidadeExterna and AV172ScdCodEntidade with ref. The code then reads AV28CvdValConteudo straight away, either by taking a substring into AV29DesSubTitulo, AV110NroEdicao, AV101NomEditora or AV11AnoPublicacao, or by testing it for emptiness. Nothing on this side relies on the value that goes in, so these three arguments are really outputs.

pmap023 now declares those three parameters as out, and C# will not let a ref argument bind to an out parameter. I can't bridge this with a local trick. The modifier at each call site has to match, so those three become out in all six calls. A258DocNro stays ref, because the procedure may still change it. The ajax_rsp_assign_attri call that pushes A258DocNro back to the client after each call stays where it is. The code temporaries and AV22CodCampo/AV23CodSubcampo also stay ref.

For articles, pimp031 now takes AV36DocNro and AV50DvoNroVolume by value and returns AV212VncCodOrigem as out. I drop the modifiers on the first two and make the third out. The ajax assigns for AV36DocNro and AV50DvoNroVolume that follow the call now just resend values the call can no longer change. They are redundant but harmless, so I leave them rather than touch client behaviour. Another way would be to add overloads with the old ref form to the procedures. That keeps a misleading contract alive, though, and the out form states the intent better.

With out, the procedure has to assign the three values on every path, and the caller no longer carries an old value from one call into the next. That matters for the configured display fields. The emptiness test on AV28CvdValConteudo should now reflect only the field just read, not something left over from the year lookup. I still need to check whether pmap023 can assign null rather than an empty string when a field is missing. StringUtil.RTrim on a null would need a look, and so would StringUtil.Substring for the fixed fields.

In the same partial class, S143 is the routine that runs right after pimp031. It now calls retornaquantidadevinculosliberados with an extra empty-string argument and an extra output, AV230QtdLinksHttp, which is declared in another part of the class. That is already handled outside this file. Here I only need to make sure AV212VncCodOrigem is set by pimp031 before S143 runs, and it is, since the call comes first. I should also search for other callers of pmap023 and pimp031 across the programs. They will have the same build error and need the same adjustment.

A test should open a result list that contains a book-like document and check that the subtitle, edition, publisher and year still show the same text, each cut to its substring length. It should set two display-field codes, one of which points to an empty field, and check that the empty one adds nothing. It should also open an article and check that the link image and count still appear, which confirms the key from pimp031 reaches S143. Finally, the document number shown on the client should stay unchanged across these calls.